The high score manager hard-codes the table size as 10 in several places: the score and name arrays, the shift loop when a new score is inserted, and the default score table. The name defaults already use the shared count. The size should be defined once, so that every part agrees and changing it cannot leave the table inconsistent.

The class already has a numberOfScores value, and InitializeHighScoreTable uses it to size the default name array. The score and name fields are still declared as new double[10] and new string[10], though. The default score array is new double[10], and the insertion routine starts its shift at i = 9, walking down while i > index and copying entry i-1 into entry i. If anyone changes numberOfScores, the name defaults change size but the other arrays and the shift loop do not. The shift would then either leave the new bottom slots untouched or index past the end of the arrays.

My plan is to replace each literal with numberOfScores, and the 9 with numberOfScores - 1, so the bottom-up shift still begins at the last slot and still drops the old last entry. I'm not introducing a new constant, because one already exists. The field initializers refer to numberOfScores, so it probably has to be a const or static to compile there, and I need to check that. The default score list still has ten literal values, so it must be kept to that count. A test should insert a score at index 0 and at the last index and confirm the order stays descending, with no out-of-range access.